The sync items view model on the Sync tab cannot be built or used as it stands. It has no way to be created with the database, cold boot status, settings, event streams, schedulers and binding support it depends on. Its two database reads also call `GetAll` with argument names the files-sync database does not accept. The list should open on the Syncing filter. It should reload when the filter changes, when loading resumes and when cold boot completes, and it should follow live sync and progress events in between, so users see current transfers.

The class already carries the state it needs: `_db`, `_coldBootStatus`, `_appSettings`, `_itemsLock`, `_transferItemsMapById`, `_updateLocked`, `_databaseRequestInterval`, `_selectedFilter`, `TransferItems`, `AvailableFilters` and a `_scope` that `Dispose` presumably tears down. Nothing assigns them or hooks the list to any source, so the view model never loads or refreshes. Separately, `InitializeTransferItemsFromDatabase` and `TryLoadWaitingItemsFromDatabase` pass `status`, `syncTransferType`, `limit`, `orderByClause` and `deleted` to `_db.GetAll`. The database method expects `filter`, `targetType`, `transferType`, `count` and `orderBy`, and it has no `deleted` parameter.

I'll write a constructor that takes `IFilesSyncDatabase`, `IColdBootStatus`, `IAppSettings`, an `IObservable<ITransferEvent>`, an `IObservable<IPerformanceEvent>`, `ISchedulers` and `IBindingOperations`. It creates the lock, the id map, a one-slot `SemaphoreSlim`, and a five-second database request interval. It sets the filter to Syncing and offers Syncing and Failed as the choices. `TransferItems` becomes a `RangeObservableCollection` registered with `EnableCollectionSynchronization` against `_itemsLock`. That registration matters because every update will run on the task pool while the UI binds to the collection. The new usings probably supply the event interfaces and the UI helper extensions.

There are three reload triggers: any change to `SelectedFilter`, `SyncItemsLoadSuspended` turning false, and `ColdBootState` reaching `Complete`. I'll merge them into one stream that observes on the task-pool scheduler and calls `InitializeTransferItemsFromDatabase`. Sync events and `FileTransferProgressEvent`s go to `ApplyUpdate` and `UpdateProgressAndRemainingTime`, and they are dropped while loading is suspended. Every subscription joins one `CompositeDisposable` stored in `_scope`. I prefer injected observables and schedulers over taking whole services or subscribing to CLR events. They keep the constructor free of threading assumptions, and tests can substitute test schedulers. I also won't start a load directly inside the constructor. Whether `ObservableForPropertyValue` emits the current value on subscription decides if an initial load happens at all, so I need to check that. If it doesn't emit, the first read waits for cold boot or a filter change.

For the database calls I'll only rename the arguments to the parameters `GetAll` accepts and keep the same filter, target type, transfer type, list size limit and `local_path asc` ordering. The old code asked for deleted rows when the status was Errored, and `GetAll` has no way to express that. Whether the Failed filter still returns everything users expect depends on how the database applies the Errored filter, so I need to look at that query rather than assume it.

There are a few edge cases. The suspension check runs before `ObserveOn`, so an event already queued when suspension begins can still arrive. Resuming triggers a full reload, though, which corrects the list. Several triggers can fire close together, for example cold boot completing while the user switches filters. I'm relying on the existing `_updateLocked` and `_itemsLock` handling in the load and update paths to keep those runs apart, and that deserves a check. Anything that constructs this view model, probably a container registration or a parent view model, needs to supply the new dependencies.

Tests should drive the constructor with fake observables, a fake cold boot status and immediate or test schedulers. They should verify that changing the filter calls `GetAll` with the matching filter and the configured count. Setting suspension to true and then false should reload once. A cold boot state other than `Complete` should not reload, while `Complete` should. Sync and progress events should be ignored while suspended and applied otherwise. After `Dispose`, no further events should reach the handlers.